The player's command script can click, hold, press keys, drag, wait and show the screen. It cannot simulate the app going to the background and coming back. Code that reacts to pause and resume therefore can't be exercised from a script. A command for that round trip is wanted.

CommandRunner dispatches each script line on its first word and hands the work to StandIn. Existing commands like wait go through StandIn.Run, and the case just above the new spot ends with StandIn.Frame before returning null. No command reaches the application-pause path, so anything that reacts to losing focus is untested. I'll add a "background" case. It calls StandIn.Pause(true), runs one frame, calls StandIn.Pause(false), then runs another frame, and returns null so the player just prints the screen. The frame between the two calls matters. Without it the pause and resume land with no update in between, and that isn't what the engine does. I prefer one round-trip command over separate pause and resume commands. It's simpler to script, and it can't leave the app stuck paused. How StandIn.Pause notifies listeners still needs a look.

The summary comment lists every command, so it needs "background" added. A test should run "background" and check that a listener sees pause true, then false, in that order, and that show afterwards reflects any state change.